The gacha confirm dialog reads a held ticket count through a per-store field, `num`, that no longer fits the ticket store's shape. Other item stores expose their held amount differently, and the screens disagree on which to use. The dialog needs to show the owned count and enable or disable buying from a single consistent held-amount accessor on the ticket store.

Today the gacha confirm path gets the ticket store with `ShareItemDB.Instance.GetTicketStoreByGachaNo(data.ticketNum)`. It reads `iData.num` twice. The first read formats the "所持" line in `lackMsgBuilder`. The second decides, through `cost <= iData.num`, whether the yes button is active. Other screens read held amounts under different names. The buy dialog uses `num`, evolution materials use `count`, and the weapon list uses `_itemHaveNum`. The item stores are probably being unified behind a single `Count`.

I'm switching both reads here to `iData.Count`. The message format and the comparison stay exactly as they are, so a player holding exactly `cost` tickets can still buy. The same rename has to land in the confirm-buy dialog, the evolution-material screen and the weapon list. I'll also check any other caller of the old field. A test should confirm that the yes button is enabled when the held count equals the cost, disabled when it is one below, and that the displayed owned count matches the store.